The column layout for the inform-service grid doesn't compile, because it names Periodicity and StatusDate as members of InformServiceView, which that type probably no longer has. The Periodicity column and the descending sort by StatusDate should keep working unchanged, without touching the view type.

The layout builder registers columns through tts.AddColumn and sets tts.SortingColumnName. It gets both names with nameof on InformServiceView. nameof only produces the member's name, but the compiler still requires the member to exist. Periodicity and StatusDate are probably not properties of InformServiceView, so those two expressions fail to build. The existing comment already says StatusDate is not among the registered columns, which suggests these keys come from the underlying data rather than from the view class.

I could add the two properties to InformServiceView. That would widen a view type just to satisfy a name lookup, and it might change what DefaultVisibleColumns reports. Plain string literals "Periodicity" and "StatusDate" give exactly the values nameof would have given, so the runtime result does not change. The cost is that the compiler no longer checks these names, so their spelling and case must match the data source exactly.

I still need to look at the other nameof uses in this method, such as RegistrationDate, to make sure they resolve. A test should check that the built layout has a "Periodicity" column of width 150, a SortingColumnName of "StatusDate", and a SortingOrder of Descending.